The line pen type that border, caret, snap-line and separator drawing all construct has an unreadable name (KAvz.MAvp). Call sites do not reveal what the object is, which makes rendering code hard to read and review. Give it a clear, descriptive name and namespace, and update every place that creates or casts it. That includes the cell border drawing in the document model objects. Rendering output must not change.

This method fills the rect, then draws up to four border lines through GFgX, one each for left, top, right and bottom. Each line is drawn only when its width is above zero. Right and bottom are also gated on drawRight and drawBottom. Each call builds a fresh KAvz.MAvp from the side's color and width. The pen type's name says nothing about its role, and the same type shows up in many files: the color picker gradient, snap lines, tab drop indicators, text underline and strikethrough, and a helper whose doc comment says its object argument must be that pen because it is cast unchecked. I'm renaming the type and its namespace to AxShape.AxLinePen. I'm not adding a wrapper or alias, because a second name would leave the old one spreading.

Here I only swap the constructor name. The color and width arguments, the coordinates, the width > 0 conditions and the closing XFg0(state) all stay as they are. Other files need the same treatment. Using directives change from KAvz to AxShape. The static factory sAnr keeps its name. The three-argument constructor with AxDashStyle.Dash also has to keep working. The doc comment on the unchecked cast should name the new type. Files I haven't opened still need a search for leftover KAvz or MAvp references. The build is the main check. A rendering snapshot of a cell with all four borders should show identical output.